The anonymous user authentication status on the UMC overview page is exposed under the unclear name "EvtaLinuthentication", and a similar unclear "EvtaLin" fragment appears in the shared-device adapter code. Nobody can tell what these identifiers mean when reading or searching the code. I want them given plain, readable names across the overview interface, its view model, its consumers and the shared-device code, with no change in behaviour and with the UI accessible-name text kept as it is.

Today the overview view model keeps m_EvtaLinuthenticationPropertyAdapter. It is an OverviewStatusPropertyAdapter wrapped around anonymousUserAuthenticationUmacAdapter, and its named values reuse the "OverviewPlcAccessProtectionStatus_Enabled" and "_Disabled" texts. The view model exposes it through an explicit implementation of IOverViewUmcWizardPageViewModel.EvtaLinuthenticationStatusPropertyAdapter. The overview control puts that property in row 5 of its adapter dictionary. The field, the property and the matching accessible-name constant all share the unreadable prefix, so the code gives no hint that this row is about authentication.

I'm renaming the field to m_AuthenticationPropertyAdapter and the interface member to AuthenticationStatusPropertyAdapter. The constant becomes s_AccessibleNameAuthentication so the overview code reads consistently. I'm keeping the short "Authentication" instead of a longer anonymous-user name because the existing comment beside the construction already explains the anonymous case. Because the member is on an interface, every implementer and consumer has to change in the same step. The compiler will flag any I miss, but I still need to check for other implementations of the interface and for any reflection or binding that looks the property up by its string name. The constant's value stays "EvtaLinuthenticationLabel". UI automation probably locates the label by that accessible name, so changing it is a separate decision. The same cleanup applies in the shared-device code: the local sharedEvtaLindapter, the field m_SharedEvtaLindapter, the constructor parameter and OnSharedEvtaLindapterChanged all get plain "shared adapter" names. That includes the nameof in the null check, so the exception's parameter name follows the new name.

This is a pure rename, so tests should pin down three things. Row 5 still carries the anonymous authentication status adapter. The row's accessible name still resolves to "EvtaLinuthenticationLabel". The shared-access wrapper still subscribes and unsubscribes correctly and refreshes Enable when the shared adapter changes.